When the music input is set to Port3, the setting does not survive a disconnect and reconnect: the device's reported code 2 is clamped and read back as Port2. Port3 should round-trip intact, like the other module settings that are restored after reconnecting.

Today short2Port runs the incoming code through ConstrainValue with bounds 0 and 1, so a code of 2 is clamped to 1 and maps to Port2. That means a device reporting Port3 is read back as Port2. The fix is to widen the upper bound to 2 and map 2 to Port3, keeping the existing fallback to Port1 for anything unmatched. I could drop the clamp and rely on the switch default alone, but keeping ConstrainValue matches how the rest of the mapping is written and still contains out-of-range codes. The reverse conversion from port to short probably needs a look to confirm it already emits 2 for Port3.

For the test, I extend the existing reconnect round-trip. Alongside echoRepeat and mic.hpf, I set modules.system.musicInputPort to Port3 and then overwrite it with Port1 after Comm.Disconnect. After reconnecting, I assert that it reads Port3 again. That confirms the value comes back from the device state and not from the local leftover.